Our logging calls are cluttered with needless casts. Every Debug.Log, LogWarning and LogError call wraps its string in an explicit (object) cast, often with extra parentheses. This makes the messages harder to read and edit. Clean them up across the codebase without changing any logged output.

In SettingsEntryAdvanced, the fallback branches call Debug.LogWarning((object)"MISSING IMPLEMENTATION!"). When an int value is set, the code also logs a concatenated string wrapped as (object)(...). Unity's Debug methods take an object message. A string converts to object implicitly, so the cast does nothing. The concatenation is built before the call either way, so the argument is the same string with or without the cast. Dropping the cast and its extra parentheses leaves the messages unchanged and only makes them easier to read.

The same pattern is in many other files, including SettingsFrame, SettingsEntry_Text, QuestTemplate, ResearchTemplate, BuildableObjectTemplate and MBMFData_BuildingNode, so I am applying it everywhere. Some calls are fully qualified, like UnityEngine.Debug. Some use the two-argument overloads with a context object, and those should probably keep their second argument untouched. There is no behaviour to test beyond checking that the project compiles and the log text reads the same as before.